The encryption round-trip test depends on things it is not really testing. It sets the secret from the utilities assembly's GUID, asserts that GUID's exact text, and uses a code-like sample value. If that assembly identifier changes, the test fails even though encryption still works. The test should only check that encryption is deterministic for a given secret, round-trips, leaves empty strings empty, and gives a different cipher under another secret.

Right now `EncryptionIsDeterministicPerSecretAndRoundTrips` sets `EncryptionUtilities.Secret` from `InteropUtilities.GetAssemblyGuidEx` on the `InteropUtilities` assembly. It then asserts that this equals one specific GUID string. That assertion checks the interop helper and the assembly's metadata, not `EncryptStringAES` or `DecryptStringAES`. Changing the assembly identifier would break an encryption test for no reason. The sample "AB-CD-01" also looks like an identifier, which suggests a meaning the test doesn't need. I'll give the test its own literal secret and a plain sample string. I'll keep every behavioural check: the cipher differs from the plain text, encrypting twice gives the same cipher, decrypting restores the text, empty in gives empty out both ways, and switching the secret to "another" changes the cipher.

I'm also dropping `DistinctByKeyKeepsTheFirstItemOfEachKeyInOrder` from this file. It doesn't belong among the encryption checks. The portfolio import code calls `Distinct` with a key selector on quotes and imported details, so I still need to check that first-of-each-key ordering is covered somewhere else. Because `Secret` is static state, the test should set it before every use and not rely on any previous value. The assembly GUID should no longer appear in the test at all.